Some comments in the MixingConsole.Data code still carry tracker references such as "MIXOL-248" and "MIXOL-265". They mean nothing to a reader of the source and clutter otherwise useful explanations. The comments should keep their descriptive text without these tags, and behaviour must not change.

In this file two comments carry ticket tags. One is before the bRequestCheckGPD block, which sets initial values based on the PG type. The other is at the start of ClearChangeFlg, where the flag used to detect "no change" for the AC-2 is initialised. The Japanese text in each one already says what the code does. The MIXOL number only points at an external tracker that a reader may not have, so I delete the tag and keep the sentence as it is. Nothing gets renamed or reworded here, because only the tag adds no value.

This is comment-only work, so the compiled output should stay the same. No test can check it beyond confirming that the build succeeds. The same cleanup also fits other files in the same namespace that have similar MIXOL or PSP tags. For example, the AdminLockTag summary and the PflSwMode lines carry them. It makes sense to strip those in the same pass so the tags go away consistently across the codebase.